The XML column and key parsing code is cluttered with redundant conversions. It calls `.ToString()` on `InnerText`, which is already a string, in every TYPENAME comparison. It also casts arguments to `object` before adding them to `ListOfColumns`. This noise makes the long TYPENAME conditions and the column and primary-key population code harder to read and review. I want these redundant conversions gone from the column parser and the primary-key parser. Parsing results must stay exactly the same, including types, lengths, precision, scale, binary flags and column ordering.

In the column parser, each TYPENAME check reads `columnNode.SelectSingleNode("TYPENAME").InnerText.ToString().ToUpper()` and compares the result with a constant. Examples are `VSDataType.SQL_TYPE_DECFLOAT` and `VSDataType.SQL_TYPE_BINARY`, plus the literals "TIMESTAMP", "TIMESTMP", "TIMESTAMPWITHTIMEZONE" and "TIMESTZ". `InnerText` is already a string, so `.ToString()` returns that same string and adds nothing. The TIMESTAMP and TIMESTAMP WITH TIME ZONE branches repeat this chain up to three times per condition, which makes them hard to scan. At the end of each column, `ListOfColumns.Add((object)columnIndex++, (object)column)` casts both arguments explicitly. The primary-key parser in the other file does the same with `colseq` and `col`.

The cause is plain noise, not a defect. `ListOfColumns` probably takes object keys and values, so the int key is boxed implicitly and the column reference converts implicitly. Dropping the casts leaves the same call with the same boxed key. Lookups by index or colseq should behave as before, but I still want to confirm the declared type of `ListOfColumns` in both places. If it turns out to be generic, that is fine too, because the casts would then only be working against it.

I considered a larger tidy-up: reading TYPENAME once into a local and comparing that. It would remove the repeated `SelectSingleNode` calls. But the comments say some of these reads sit inside a try with an empty catch that ignores a missing TYPENAME. Another comment says the DECFLOAT check would throw if the element were absent. Hoisting the read would move where that exception can occur and could change which branches swallow it. I keep this change mechanical: the same calls in the same places, with only the redundant conversions taken out.

On edge cases, a missing TYPENAME still makes `SelectSingleNode` return null. The exception still comes from `.InnerText`, exactly as before, because `.ToString()` came after that point. `ToUpper()` is unchanged, so the comparison semantics stay identical. The post-increment of `columnIndex` still happens once per added column, so keys remain sequential. Besides the primary-key file, other parsers in the project probably use the same `(object)` pattern and are worth a look, but they need not change together with this.

Tests should lock in behaviour that must not move. DECFLOAT with storage length 8 gives Length 16, and 16 gives 34. A BINARY typename forces `IsBinaryData` true even when `IsCharTypeWithLength` returns false. TIMESTAMP or TIMESTMP with SCALE 6 becomes Precision 6 and Scale 0, and the time-zone variants get their own adjustment. `ListOfColumns` must hold columns keyed by sequential index in document order. Primary-key columns must be keyed by their colseq values.